When complaint records are built from the P21 and KTRAeger case data, the discharge diagnosis (Entlassungsdiagnose) always equals the admission diagnosis. Both come from the admission-diagnosis row keyed by the case's AufNBA, so the real discharge diagnosis never appears. A stale code comment even documents this as intended. The discharge diagnosis should come from the case's discharge key instead. Separately, the fallback for LastMandantImport checks for a zero value rather than a missing date. Every case type should use the stored import timestamp when present and the current time only when it is absent.

Today, in the P21 branch of ComplaintHelper, two lookups against dbContext.AufnahmeDiagnosen filter on the same thing: caseP21.AufNBA with AufDiagNr 0. One result becomes Aufnahmediagnose and the other Entlassungsdiagnose, so both always get the same value. The comment above them says so outright. The KTRAeger branch never queries a discharge diagnosis at all. It assigns aufnahmeDiagnose?.AufDiag to Entlassungsdiagnose. Either way, users see the admission diagnosis repeated where the discharge diagnosis belongs.

The cause is the key used for the second lookup. Both case types carry an EntlassungsgrundNBA next to AufNBA, and that key is what should select the discharge row in the same table. For P21 I point the existing entlassungsDiagnose lookup at caseP21.EntlassungsgrundNBA. For KTRAeger I add a separate lookup on caseKTRAeger.EntlassungsgrundNBA with AufDiagNr 0 and assign its AufDiag to Entlassungsdiagnose. I also rewrite the comment so it describes the two keys rather than the duplication.

I could instead reuse the admission row and derive the discharge value from it somehow, but nothing on that row distinguishes discharge from admission. A second query keyed on the discharge NBA is the only approach that matches how the table is already queried. It costs one extra round trip per KTRAeger case. That seems acceptable given the branch already issues several FirstOrDefaultAsync calls.

The LastMandantImport fallback appears three times, in the 301, P21 and KTRAeger branches. Each compares currentCase.LastMandantImport with 0 and substitutes DateTime.Now. A date never meaningfully equals zero; what actually marks a missing import time is probably null. So I replace all three with a null-coalescing fallback to DateTime.Now, which keeps the stored timestamp whenever one exists. I want all three branches changed together so they behave the same. I should still confirm how the property is declared on currentCase's type.

For edge cases, EntlassungsgrundNBA may be null or may not match any row. In that case FirstOrDefaultAsync returns null and Entlassungsdiagnose ends up null through the null-conditional access. That is the same shape as a missing admission diagnosis, so no extra guarding is needed. A case where both keys happen to be equal still yields identical diagnoses, which is correct. If a discharge row exists but with a nonzero AufDiagNr only, it is still skipped, consistent with the admission lookup.

Tests should seed AufnahmeDiagnosen with distinct rows for an AufNBA and an EntlassungsgrundNBA, each with AufDiagNr 0. For both a P21 and a KTRAeger case they should assert that Aufnahmediagnose and Entlassungsdiagnose carry the respective different AufDiag values. A case with no matching discharge row should produce a null Entlassungsdiagnose. For LastMandantImport, one test should set a concrete timestamp and check it is preserved unchanged in all three branches. Another should leave it null and check that a current time is filled in.